The Android push message keeps the multi-recipient list in two places: a comma-style string that never reaches the JSON, and a private array that does. Callers can't read or set the list actually sent as "registration_ids". Expose one public recipients array that is serialized directly.

Today PushNotificationAndroidMessage has a public Recipients string marked JsonIgnore, filled from PushData.GetRecipientsAsString(). It also has a private RecipientList array carrying the "registration_ids" JsonProperty, filled from PushData.Recipients. Only the private array reaches the payload. The public string is dead weight that looks authoritative, and the real list is hidden. I'll drop the string and make Recipients itself the public string[] that carries the "registration_ids" attribute. Renaming RecipientList to public would leave the misleading string in place. Changing Recipients from string to string[] breaks any caller that reads it as a string, so I still need to check other uses. GetRecipientsAsString may become unused.

The single-recipient branch still sets Recipient ("to") from PushData.Recipients.First(). Because of NullValueHandling.Ignore, only one of "to" or "registration_ids" should appear. A test should check both shapes: with several recipients, the JSON has a "registration_ids" array with every id and no "to"; with one recipient, it has "to" and no "registration_ids".